The workbook model never computes sheet4!R19, the assembled product code string. It only falls back on the value cached in the workbook, so the code does not update when the inputs change, such as the region flag in sheet5!S2, the size, or the code parts. R19 should be worked out from the model's other cells the same way the sibling JALVANEX_200mm_total_US workbook builds it. It should then be removed from the summary's list of cells that keep their cached value, so that list stays accurate.

In InitializeFormulas_Part66, sheet4 registers formulas for I19, K19, N19 and U19, but R19 has none. The summary comment says 28 cells keep their cached value, and sheet4!R19 is the only sheet4 entry on that list. So R19 is frozen at the value cached for the default inputs (code SFC - 74 in the US region). The sibling JALVANEX_200mm_total_US workbook has the formula for this cell, and I can port it. Its T3 and T19 correspond to S4 and U19 here. This workbook does not have S3 where the sibling's T3 sat, so I will check those references carefully and not copy them blindly.

The formula branches on whether sheet5!S2 equals 1, using _CellEq. In the true branch it joins O7, S4, N7, T35/T36 and U19 with dots and dashes. In the false branch it joins O7, N7, S3, T35/T36 and U19 with dashes. I will write it inline as a lambda, like other ported one-off cells, rather than add a named member to CellFormulas. It is a single string concatenation, and the trailing comment records where it comes from. I will register it before U19. R19 reads U19, so I need to confirm that evaluation order comes from dependencies rather than registration order. It probably does, given how the other registrations cross-reference each other.

The comment changes to 27 and sheet4!R19 comes off the list. One edge case is cells in error, which this workbook stores as blank. If any input, especially one in sheet4, is blank or in error, ToString may produce something other than Excel's error propagation. The summary comment already treats an error-for-error result as a pass. A test should set S2 to 1 and then to something else with known inputs, and assert the exact string for each branch. It should also confirm that the default inputs reproduce the cached R19.